When a disturb block explodes (lock, single shield, double shield, buckler), the top panel has no explosion textures to draw from, so that path breaks in the built scene. Each top panel needs a usable texture set for all four disturb kinds so these explosions can play.

The setup routine already wires up the built objects after construction. It gives BlockItemManager its ItemBuyInfos from the four item buttons, then fixes the rubber script on each BlockManager's SpecialBlock. Nothing fills UITopPanel.DisturbTextures, though. Code that indexes that list by disturb kind probably hits an empty or null list once a lock, shield or buckler block explodes.

I will walk every UITopPanel under the built roots, inactive ones included, like the BlockManager pass does. Each one gets four DisturbExplodeTexture entries, one per kind in the order lock, shield once, shield twice, buckler. Each entry holds a single 1×1 Texture2D in a_texture. Placeholder textures are enough, since only the lookup has to succeed and nothing real is drawn. Each entry gets its own array so no panel shares state. I still need to check whether anything reads more than one frame from a_texture. A test should set off each of the four disturb explosions and show that no index or null error occurs.